When a user picks a standalone .dbf attribute table in the file-open step, the table is not loaded the way a shapefile is. The file dialog is also never released after use. A lone .dbf should import like a shapefile, and the dialog should be cleaned up on every path.

Right now the open routine copies openFile.FileName into __filepath and then switches on __format. It has branches for ".txt", ".shp" and the other formats, but none for ".dbf". Because the shapefile driver behind ShapeIO can also read a lone .dbf table, I can let ".dbf" fall through into the ".shp" case rather than writing a separate reader. That case builds a ShapeIO from __filepath, calls import() and takes its Data. I still need to check that the dialog's filter lets users choose .dbf files, and that __format is probably derived from the extension in lowercase.

The dialog is never disposed. Once the path is copied, nothing else reads openFile, so I can dispose it right before the switch. On the cancel branch I dispose it after the message box and before the early return, so neither path leaks it. A test should check that a .dbf file fills __dataTable through ShapeIO. It should also check that cancelling still shows the message and returns before the event is raised.